Random overworld encounters can fire while the player is standing still. If the player stops on a distance that is a multiple of 10, a fight eventually starts with no movement at all. Encounters should only be possible as a result of actually walking.

Right now Update makes the encounter roll on every frame: Random.Range(minDistance, maxDistance) < distance && distance % 10 == 0. Nothing checks whether the player moved that frame. If the player stops with distance on a multiple of 10 that is past minDistance, the game rerolls every frame, and an encounter is then close to certain even though the player is idle. I could reset or nudge distance after a failed roll, but that changes how the odds build up. Instead I record distance at the top of Update as prevDistance, before basicMovement runs, and require distance > prevDistance. That way the roll happens only on a frame whose step increases distance, an encounter can fire only when that step lands distance on a multiple of 10, and the odds grow past minDistance as before.

When canMove is false, distance probably does not change, so no roll happens, which is fine. A test should walk the player to a distance of 70, wait about a second, and assert that distance is unchanged and canMove is still true. Fight tests that step in small increments until canMove drops should still reach an encounter.